Calling NextAsync concurrently on the friendly-ID counter service can hand out the same counter value twice, because nothing serializes the async path. Concurrent async callers need to get distinct, sequential numbers, the same way the synchronous path is expected to behave.

NextAsync gets the storage through BaseDbTransactionStorageFactory and reads the FriendlyIdCounter for the tenant and counter. It then works out the next count and returns it, and no guard covers that sequence. Two awaits can interleave between the read and the write, so both callers see the same current value and return duplicates. The class already has LockObject and a LockProvider<string>, but a plain lock cannot span an await. So I'm adding a static SemaphoreSlim(1,1). I await WaitAsync with the caller's cancellation token and release it in a finally, so exceptions or cancellation inside the body don't leave it held.

The semaphore is process-wide, not per counter. That is coarser than LockProvider's keyed locks, but it is simple and correct. Per-key async locking could come later if contention matters. It doesn't help across processes, so the database behaviour probably still needs a look. A test should fire many parallel NextAsync calls on one counter and assert that every result is unique and consecutive.